In the camera default archive grid of the archive configuration panel, the archive behind a column is found by position in the archives list. When the grid's columns no longer line up with that list, clicking a radio button or refreshing a row's cells applies the wrong archive, or runs off the end of the list. Each column should always act on the archive it was built for. Separately, hiding the panel currently skips the base visibility handling entirely. Hiding should go through normal handling too.

Right now the cell-click handler picks the archive with `_archives[cell.ColumnIndex - 1]`, and the row-refresh loop uses `_archives[i - 1]`. Both assume column 0 holds the camera name and that the archive columns match the current `_archives` list one for one. The existing comment even admits this only holds while the grid was built from the current list. If `_archives` changes without the columns being rebuilt, the index drifts. The click then sets a default archive the user never chose, the colours and states go to the wrong cells, or the lookup goes out of range.

The grid already carries its own mapping, so I'll read the archive from the column. The comment I'm writing says each archive column's header cell carries its archive in Tag. I still want to check where the columns are built to confirm every archive column's `HeaderCell.Tag` is really set. Then both spots read `Columns[index].HeaderCell.Tag.As<IArchiveUnitTypeDescriptor>()`. This is better than rebuilding the grid every time `_archives` changes, because the column stays the one source of truth for what was drawn. It also covers reordering, which an index can never follow. The camera side already works this way through the row Tag, so the two sides become consistent.

In `OnVisibleChanged`, the hidden branch never calls the base, so the `VisibleChanged` event and child visibility handling are probably lost. I'll call the base in the else branch without BeginInit/EndInit.

Tests should pin down two things. After `_archives` changes, a click still maps to the column's own archive. Hiding the panel raises `VisibleChanged`.